Several visual effects in the item/exp panel behave oddly. The horizontal spread of dropped item bubbles depends on an unrelated layout value instead of a symmetric range, the "+N" energy gain text gets a blue channel tied to a double-click timing setting, and the exp flow particles pick their colour range from that same timing value. Tuning input or layout therefore changes effect colours and positions. These should use fixed, intended values so the effects look consistent regardless of other settings.

In COPanelList, the drop position for an item bubble is built with UnityEngine.Random.Range(-150, this.bubbleHeight) on x. This borrows a field about bubble size as the upper bound of a horizontal offset, so the spread is lopsided and shifts whenever bubbleHeight changes. In the same way, the positive energy text uses new Color(0.7f, 0.7f, this.doubleClickDelta), and the exp flow effects draw each colour channel from Random.Range(this.doubleClickDelta, 0.5f). doubleClickDelta is plainly an input timing threshold. Using it as a colour component means that colour and input tuning are coupled by accident. If the delta ever goes above 0.5 the random range even inverts.

The cause looks like literals that got swapped for fields that happened to hold a similar value. The clean fix is to put the literals back: a symmetric -150 to 150 for x, matching the -270 to 270 on y, a fixed 0.3f blue for the gain text, and 0.3f to 0.5f for each flow colour channel. I considered adding named fields for these values, but nothing else reads them, and the nearby code already uses inline literals, such as the 0.7f/0.2f red on the loss text and the y range. Keeping literals fits that style. bubbleHeight and doubleClickDelta keep their real uses, which I should confirm are untouched elsewhere.

Other work going on in the partial class, such as the SuperTextBullet constructor now taking its type first, is separate. The negative-value branch already passes the type first and needs no edit. A test should check that the drop x stays within [-150, 150) whatever bubbleHeight is, and that the gain text colour and flow colours do not move when doubleClickDelta changes.